The native wrapper around the Steam API (init, the stats and achievements object, the leaderboards object, the stat property setters and the two cleanup paths) is harder to read than it should be. It uses throwaway locals that only mirror a field, assignments buried inside if-conditions, and explicit casts to void* on every native delete. The code should read plainly while behaving exactly as it does now. Init failure, silently dropped stat writes, construction-failure cleanup and disposal must stay identical, because this layer owns native memory and any drift would leak or double-free it.

Right now the constructor clears m_steamOk, then calls NativeMethods.SteamAPI_Init. It stores the result in a local named flag, copies flag into m_steamOk and branches on flag. Inside the branch each native block is constructed in place. If construction throws, the raw allocation goes to NativeMethods.delete through a (void*) cast. Each stat setter (glide, sing, stuck, bounce, dash, back) declares an uninitialised CStatsAndAchievements pointer and assigns m_statsAndAchievments to it inside the if-condition. When the pointer is non-null, the setter writes the field and sets m_storeStats to 1. Both teardown paths follow the same steps: call the matching destroy function, pass the pointer to NativeMethods.delete through a (void*) cast, then null the field.

Nothing here is broken. The need is only readability. The flag local adds nothing, since m_steamOk already holds the value and the constructor is the only code touching it at that point. Assignments inside conditions are an easy place to misread "=" as "==". The void* casts are redundant because C# converts any pointer type to void* implicitly. So I am making three mechanical changes: assign the Init result straight to m_steamOk and branch on the field, initialise each setter's local pointer at its declaration and test it on its own line, and drop the casts at every delete call.

I am keeping the setters' local copy rather than testing m_statsAndAchievments directly and writing through the field. The current code reads the field once and writes through that snapshot, and I do not want to change how many times the field is read. Inlining the field would also make the setters noisier. I am also not merging the two teardown blocks into a shared helper. That would be a real restructuring, and this change should stay purely cosmetic.

There is one thing to verify before dropping the casts: the declaration of NativeMethods.delete. If it takes a single void* parameter, the implicit conversion picks it and nothing changes. If there are overloads with typed pointer parameters, removing the cast could bind a different overload. That would be a silent behaviour change in code that frees native memory, so I will check the signature first. Likewise, branching on m_steamOk instead of the local reads the same value, because nothing runs between the assignment and the test.

Cleanup behaviour should stay exactly as it is. On Init failure neither object is created and both pointers stay null. The guarded calls return false and the setters drop writes. A failed in-place construction still frees only the raw allocation, guarded by statsConstructed and leaderboardsConstructed, and never calls destroy. Both teardown paths still null each field after deleting it, so a second dispose, or the finalizer after dispose, finds null pointers and does nothing. GC.SuppressFinalize still runs only on the explicit path.

Tests should pin down the observable behaviour rather than the syntax. With Init failing, both native pointers are null and every stat assignment is a no-op. With Init succeeding, assigning a stat sets the matching field and m_storeStats and triggers the immediate store. Disposing twice does not double-free. If the native side can be stubbed, a test that makes construction throw should confirm delete is called once on the raw block and destroy is not called. Beyond that, the build should compile without new warnings about overload resolution on delete.